The web service no longer builds against the updated core library. Config lookups, the per-user SMS/email lookup, the config types for SMS and email, the sync-type enum used by the trigger cleanup calls and the sync status used for manual trigger resync have all been renamed or retyped there. Separately, terminals can only submit event logs encrypted with the magic string. We also need a way to accept a log sent in the clear, provided the caller supplies the magic string from the terminal settings. That log should be stored and notified exactly like an encrypted one.

Right now `AddEventLog` takes the encrypted bytes and decrypts them with `Utility.Decrypt`, using `ts.magic_str` as the key. It logs the result and builds an `EventLogsMap` from the decrypted line. The SMS and email configs come from `GetConfigData(ConfigType.SMS)` and `ConfigType.EMAIL`, which call `m_config.getConfig`. Per-user notification settings come from `m_usr.getsmsemailUser`. The trigger cleanup passes the protocol's `syncType` straight into `m_trig.TriggerUnsync` and `CleanTriggerSync`. The manual resync marks each trigger with `Common.Sync_Status.ADD`.

None of that matches the core library any more. The accessors are now `getConfigMap` and `getUser_SMS_EMail`. The config types are `SMSversion` and `Emailversion`, and the status is `Sync_Status.NEW`. The trigger methods now take `AccessManagerCore.SyncType`, which is a different enum from the protocol's `syncType`. I'll cast at the call sites, the same way the group code does (`m_grp.CleanGroupSync((AccessManagerCore.SyncType)lastsync, ...)`). The user code moves to `Save_WS` and `Delete_WS` in the same way. A cast only works if the two enums agree numerically member by member. That probably holds, but I still need to check it, because a mismatch would silently clean the wrong sync type.

For plain logs I don't want a second copy of the parsing and notification logic in `AddEventLog`. So I'll give it an optional trailing `plainLog` parameter. When that is non-null it replaces the output of `Utility.Decrypt`, and everything downstream runs unchanged. Because the default is null, the existing single-log and batch callers behave as before. The other option would be to encrypt the plain line with the magic string and feed it through the existing path. That is a pointless round trip, and it ties the plain path to the cipher details.

The new public entry point takes the magic string and a protocol `Log`. It reads the settings with `getTerminalSettings()` and throws "No Magic found" if there are no settings or if the magic string differs from `ts.magic_str`. Only then does it build the same line an encrypted log decrypts to. That line joins, with tabs, `Utility.Convert2Time_t(log.timestamp)`, `userID`, `trigger`, `terminalSN` and `sender`. I still need to check that this field order and time_t format match what the parser in `AddEventLog` splits on. Otherwise plain logs would be stored with shifted columns. It passes `null` for the encrypted bytes. I have to confirm that nothing in `AddEventLog` reads `encryptedLog` besides the decrypt call, which is skipped when the plain line is given. The photo comes from `log.photoPart`, so `AddEventLog` has to accept a null photo as well.

There are edge cases. A user ID or sender that contains a tab would break the field split. The timestamp goes through the same timezone handling as before, since `ts.timezone` is still read inside `AddEventLog`. Settings are still chosen from the server's own addresses, so the magic string being checked is the server-selected one, not one tied to the terminal. The batch method keeps reading settings and configs once per request and changes only in the config type names.

Tests should show four things. First, a plain log with the correct magic string produces the same stored event and notifications as the encrypted form of the same line. Second, a wrong magic string, or missing settings, throws before anything is stored. Third, each protocol `syncType` value casts to the intended core `SyncType`. Fourth, a manual trigger resync leaves the entries in the `NEW` status.